The surface control starts listening for changes to the canvas's zoom and X/Y location when it is constructed, and it never stops. Instances that are closed or taken out of the visual tree stay reachable and keep reacting to canvas changes, so memory grows as documents are opened and closed. The control should only track these changes while it is loaded. When it is shown again it should respond to each change exactly once.

In the constructor I get DependencyPropertyDescriptor instances for CanvasWpf.XLocationProperty and YLocationProperty and call AddValueChanged on this.canvasWpf with OnLocationChanged. Zoom is probably hooked the same way with OnZoomChanged. AddValueChanged is well known for holding strong references through the descriptor's internal tracking. Because nothing ever calls RemoveValueChanged, the canvas and this control stay rooted after the control is unloaded, and the handlers keep running for a surface nobody sees.

I'll keep the constructor code as it is and add a small helper that takes a flag. It always removes all three handlers first and re-adds them only when asked. I'll call it with true from Loaded and with false from Unloaded. Removing first matters because the constructor has already subscribed. Loaded can also fire more than once, for example when the control is re-parented or a tab is reselected. Without the remove step each load would stack another copy, and OnZoomChanged or OnLocationChanged would run several times per change. A weak-event wrapper or property-changed callbacks inside CanvasWpf would also work. Tying the subscription to the load lifecycle is the smallest change and keeps CanvasWpf untouched.

A test should load and unload the control, drop every reference to it, force a collection and check that a weak reference to the control is cleared. It should also unload and reload the control, change ZoomFactor and XLocation, and confirm each handler runs exactly once.